The late-delivery compensation claim DTO loses SERVICE_LEVEL_PSC whenever it goes through DataContract serialization, so the service level arrives as null on the receiving side. It should travel with the rest of the claim, as other DTO fields that are silently dropped should.

The claim class is marked DataContract, and DataContractSerializer is opt-in: only members carrying DataMember are written or read. SERVICE_LEVEL_PSC has no such attribute, so it is set in process but never reaches the wire, and the receiving side sees null. The class summary even documents this gap. INCO_TERM_PSC just above it is part of the contract. The service-level value belongs on the wire the same way, so the fix is to mark the property as a DataMember and drop the summary sentence that describes the omission. Switching serializers or copying the value over some other path would be a far larger change.

This is part of a broader sweep. Several sibling DTOs have the same pattern: REQUEST_URL, LINE_ID, the COMFIRM_ and MC_ cost fields, SRC_REGION and DEST_REGION, ADDRESS_GUID, STATUS, REGION and others. Each needs the attribute and a corrected doc comment. Adding members changes the published contract, so every sender and receiver probably needs a check for extra elements. A test should round-trip the claim through DataContractSerializer and confirm that SERVICE_LEVEL_PSC keeps its value.